Several routines in the GT tool components use local names that have nothing to do with what they hold. The XML document built and returned by the tool-in item loader and by GetToolXML is called XmlTeacher. The StringBuilder that holds the incoming document's XML is called thestring. Sibling files have the same kind of mismatch, with names such as IfSendMail and reused for a flow check. Anyone reading or reviewing this code is misled. The names should say what each value is and match across the related GT files. Behaviour must stay exactly the same.

The item loader in this file does several things. It runs the detail query against agttoolini, merges header and detail rows through ConvertXml.AddChildNodes and stores the result in a local called XmlTeacher. It then finds the nested z:row elements, imports an extra rs:data block under each of them, and returns XmlTeacher.InnerXml. GetToolXML uses the same name for the document it builds itself. It loads a bare rowset skeleton, appends imported z:row nodes to its rs:data, and returns the InnerXml. The name seems to have been carried over from some other context. In both places it is simply the result document, so XmlResult says what it is.

The save routine copies lDom.InnerXml into a StringBuilder named thestring, doubles the single quotes and reloads lDom from it. A name like thestring hides that the builder holds the document's XML. I am naming it xmlBuilder. I use that same name in the sibling save routine, where the builder is currently called strsql. There that name is worse still, because it looks like a SQL string. Further down this routine, the getpdmatsel lookup stores ExecuteScalar's result in a temporary, retmatsel, that is used only once. The getQtyOverSto line just above already passes ExecuteScalar straight to Convert.ToBoolean. So I am folding the temporary into the call to match that line. The value passed to Convert.ToBoolean is the same object, so the conversion, and any failure it raises, does not change.

I considered a shared helper for the "load rows, import nested rs:data" pattern. The tool-in and tool-out loaders are nearly identical. But that would change structure and call paths. This task is only about naming. Keeping it to renames means each edit is a one-for-one substitution that a reviewer can check by eye.

The edge cases are all about scope. XmlResult must not shadow or collide with any other local or field in GetItem or GetToolXML. As far as I can tell neither method has such a name, but I still need to check the whole method bodies. In GetToolXML, the namespace manager is created from lDom's NameTable and then used on the new document's SelectSingleNode. I am leaving that as it is, because this task is not about changing it. Every use of the old name has to be replaced, including the ImportNode calls inside the loops and the final InnerXml reads. A missed one will not compile, so the compiler guards that.

The same cleanup has to reach the sibling files so the vocabulary stays consistent. The tool-out GetItem gets XmlResult. The getback and getback-check save routines get hasFlow in place of IfSendMail and reused, since the value is the negated IsNoByFlow check, which is whether the document is under an approval flow. A SaveItem parameter named XmlDataSource becomes lDom, like its neighbours. That parameter rename is visible to any caller that uses named arguments, so I need to search for those before renaming it.

Since none of this should change behaviour, tests should pin down the outputs. For a known toolinno, GetItem should return the same XML string as before. GetToolXML, given a document with some rows marked selected='1', should return the same rowset. The save routine should still convert getpdmatsel from the asycomppara2 row and return the same messages for each editmode. A build across the GT component project is the other check, since a missed rename will not compile.